In room 5, once the box opens and the bird scene plays, tapping the open box again makes the room try to leave a second time. It should not: the novel scene that follows should stay loaded, and the player should still be able to return to the title screen from the config menu instead of getting stuck.

The room 5 test taps the magnify buttons until the box opens. It checks that the EP5_箱開け scenario and the "小鳥が！！" text appear, that five items remain, and that no ep5 flag is set. It never taps the open box itself. In play, though, the open box stays tappable, and its handler, OnTouchKakudaiBoxOpen, probably starts the exit toward Ep5.NextNovelTitle again even though the exit is already running. The second exit seems to interfere with NovelScene, the last scene loaded, and that can leave the game with no working route back to the title. The likely fix is a guard in the Ep5 code so the room leaves only once, for example by ignoring taps after the exit has begun. That is simpler than trying to disable every button separately, but which state to check still needs a look.

In the test I'll add the extra "Ep5 OnTouchKakudaiBoxOpen" tap before the wait. Then I'll assert three things: the last scenario line is Ep5.NextNovelTitle, NovelScene is still loaded, and going through MainGame OnTapConfig and MenuWindow OnTapBackTitleFade ends with a "Title" object present. This needs the UnityEngine and SceneManagement usings.